The tests still speak in terms of a plan's numbered jobs. The summary of RulesTests says "the rules the jobs rest on", and AssertFullStroke reads a tuple field through the opaque name Item3. The jobs wording should go so the tests describe the game's own rules, and the tuple field should be named so the one-way check reads clearly.

RulesTests carries a summary that ties it to "the jobs". Meanwhile the play tests are dropping their Job01-style prefixes and the class name JobTests, and the session temp files are losing their "job-" prefix. So this summary should say "the game's rules that need no scene" and keep the same list of areas. In AssertFullStroke, the list of remaining lines is built from edges, repeatEdges twice and arrowEdges. Each entry is an (x, y, bool) tuple, and the FindIndex predicate tests !e.Item3 to allow the reverse direction only for lines that are not arrows. Item3 hides what the flag means.

I'll name the element in both Select projections as oneWay: false and oneWay: true. The concatenated tuples then share that name, and the predicate can read !e.oneWay. This is better than a small record type, because the tuple stays local and the behaviour does not change. The element names must match in both projections, or the Concat result would not carry the oneWay name. Existing tests that use AssertFullStroke should pass unchanged, which confirms the rename is purely cosmetic.